The SQLite job repository has become hard to read and maintain. Some doc comments are in Hungarian, while the rest of the codebase uses English. Outbox message types are passed as hand-typed strings when idempotency keys are built, even though the repository already uses named constants for the same types when it writes outbox rows. Command variables are reused under misleading names: an UPDATE runs through a variable named for an insert, and inserts run through variables named `upd`. Please tidy this up without changing any stored keys, payloads or state transitions, so future edits to the outbox paths are less error-prone.

The repository writes job state changes and their outbox rows in one transaction. Outbox `Type` columns are already filled from `OutboxMessageTypes.RemoteComplete`, `RemoteFail` and so on. The idempotency keys for the same rows are built with `RalroDex.Core.DalvetecIdempotencyKey.ForAttempt(...)` and bare literals such as "RemoteStart", "RemoteComplete" and "RemoteFail". That happens in the lease path and in the three repair methods. So the message type is spelled in two ways within a few lines of each other. A typo in either one would quietly split the key from the row type. The worker processor has the same pattern when it calls `ForAttempt` for fail, dead and complete, so I want it aligned there too.

The important point is that this has to be a pure refactor for the keys. The idempotency key is what deduplicates outbox delivery, so if a constant's value differs from the literal it replaces, every key changes and rows already in the outbox stop matching their repairs. Before I swap anything, I need to confirm that `OutboxMessageTypes.RemoteStart`, `RemoteComplete` and `RemoteFail` hold exactly "RemoteStart", "RemoteComplete" and "RemoteFail". The extra markers "repair", "dead" and "payload" stay as literals. I am not adding constants for them, because that goes beyond the goal here.

Dropping the fully qualified `RalroDex.Core.` prefix is tempting, but the file lives in `RalroDex.Infrastructure.Sqlite`. Unqualified lookup walks up through `RalroDex.Infrastructure` and `RalroDex`, not into `RalroDex.Core`. I need to check that a `using RalroDex.Core;` directive is present and add one if not. The same check applies to the `JobStates` reference I'm introducing in the fetch processor, which replaces the "Queued" literal.

The variable names are a readability hazard rather than a behaviour bug. In the succeeded path, `insRes` is declared three times in sibling scopes, and the middle one runs the UPDATE on `jobs`. In the failed and deadletter paths, `upd` is reused for the outbox INSERT. I'll give each its honest name, `upd` for the update and `ins` for the insert, without touching SQL text, parameter names or order. I'm doing the same small renaming of `nested`/`nested2` in the payload mapper. The Hungarian summaries on the class, `ListByStateAsync`, the three repair methods and `TryRequeueFailedOrDeadletterOnReofferAsync` get English equivalents with the same meaning.

There are a couple of nullability touches as well. The `(object?)` cast in the re-offer requeue is redundant, because the conditional can be target-typed to the `object` parameter of `AddWithValue`, so I'm dropping it. `RequeueForRetryAsync` takes `lastErrorJson` as non-nullable, while callers probably want to pass no error at all. I'm making it `string?`. The `IJobRepository` signature probably has to change in step, and I need to check how that parameter is bound to SQL when it is null. In the processors, the `!` on `s.DeviceId` only makes sense to remove if the settings property is now non-nullable. That needs to be confirmed in the settings type, or the warnings come back.

For tests, the valuable thing to pin down is key stability. A test should compute `DalvetecIdempotencyKey.ForAttempt` for a fixed job id and attempt with each constant, with and without markers. It should assert equality with the same call using the old literals, so a later edit to a constant's value fails loudly. Beyond that, the existing repository tests for mark-succeeded, mark-failed, deadletter and the repairs should pass unchanged. That confirms the renames touched nothing observable.